The attack and release setup in this block stores its computed values in locals named num2 and num3. Nothing in those names says which value is a per-sample attack and which is a release in whole samples. I want descriptive names so readers can follow what gets written to the DSP. The written values and their addresses must stay exactly the same.

The block computes two values. The first is rarr[40] divided by FS plus 1E-06, and it is written as a FloatPackage named "_Tatt" at address logcoeffs.Length. The second is rarr[39] milliseconds converted to samples and truncated by an int cast, and it is written as a FixInt32Package named "_Trel" at logcoeffs.Length + 1. The comments already explain both. Only the locals num2 and num3 are opaque, and they suggest a numbering scheme that says nothing. I'll rename them attack and releaseSamples. The "Samples" suffix marks that the release is a count and not a time, which matches the hold rename being made in a sibling detector block.

This is a pure rename. The arithmetic, the int truncation, the package types, the names, the addresses and the write order all stay the same. The catch block keeps whatever behaviour it has now. No callers change because these are locals. There's no behaviour to test beyond confirming the code compiles. An existing check could pin that 1 at 48000 Hz still yields about 2.083e-5 and 100 ms yields 4800.